The generic flags class in NorlaRix.Numeric.Generic does not build, or fails at run time, where it reads or writes a flag by a Short loop counter. This affects the flag-string property and the text listing of set enum names. Both should work again for enum flag types, because other code relies on turning flags into "0"/"1" text and names and back.

The flag-string getter and setter loop with a Short counter N and pass it straight to Me.Flag, including the literal 10 in the setter. The enum-listing code assigns N directly to a variable of type T. Visual Basic has no conversion from Short to a type parameter T, and Flag probably takes T as its index. So these spots are probably rejected by the compiler, or they depend on a late-bound conversion that does not hold. My fix is to pass each index through Convert.ChangeType to Integer. The boxed Integer can then be turned into T, and unboxing an Integer into an enum whose underlying type is Integer works. I keep the Short loop counters and the string building as they are.

One case needs a look: an enum T whose underlying type is not Integer, such as Byte or Long, might not unbox from a boxed Integer. The callers' enum types should be checked for this. Tests should cover three things. First, a round trip from a "0"/"1" string through the setter and back to the same string. Second, trailing spaces, which the setter already trims. Third, the comma-separated list of set enum names.